The rail route search returns its end point and route length through by-reference parameters, although callers only ever read them afterwards. Every caller has to set up throwaway values first, and nothing guarantees that a route search sets both. Both values should be plain outputs of the search, so each call site states its intent and the compiler can check it.

`RailNet.Route` takes the end position and length as `ref`. The rail steering code declares `Vector3 end = default; float len = default;` just to pass them. The two-direction search tries `dir` then `-dir` and reuses the same `end` and `len`, reading them only when `legs` is non-null. The tunnel cost code follows the same pattern with `land` and `cost`. I need to confirm that Route never reads the incoming values. I'm fairly sure it doesn't. If so, `out` is the honest signature. Making it `out` also forces Route to assign both values on every return path, including the early null returns.

I'll switch the signature and update every caller: the two in this class and the one in the tunnel spot search. Some callers may still initialise the locals. That is harmless, and I can tidy it where it fits. A test should check that a failed route still returns null without throwing, and that a successful route gives the same end and length as before.